The FSD networking types still have opaque names like FD, CD<T>, PE, BF and OD. Anyone reading the error handling, the kill handling or the session events has to work out what each type means. These types should get descriptive names across the session, the form handlers and the parser tests, so the code reads as the protocol it models. Behaviour must not change.

In this form, ShowServerError takes an FD and feeds type.ToString() into the dialog. The kill closure holds a CD<PE> and reads vb.A.Reason. Elsewhere, HandleServerCommand switches on e.A.Type over FD members, and HandlePing reads e.A.From. None of these names says what it is. FD is the server error kind and CD<T> is an event-args wrapper whose A property carries the payload. PE is the kill PDU and BF is the server error PDU. I'm renaming them to ServerErrorType, ValueEventArgs<T> with Value, Kill and ServerError, together with the session class and the other PDUs. I'm renaming the types themselves rather than adding aliases, so there is only one name to learn.

The enum member names (B, K, R and so on) stay as they are. ShowServerError still calls type.ToString(), and renaming the members would change the text the dialog shows. Every subscriber to the session events must switch to the new generic argument and to the Value property. The parser tests need their Parse references updated, and they should still pin down the field counts for each PDU, including the short-field rejection cases. A build plus those tests passing should confirm the rename is purely mechanical.